The typed test commands cannot yet drive the level map or read it properly. Level buttons are known on screen by their number, but "click 1" fails with "no button 1 on screen" because it only looks a button up by object name. The screen description also lists the texts of map entries scrolled far above or below the screen, so tests cannot tell what is actually visible. Bar-like sprites show nothing of their fill. Tests of the map, the level flow and the finish panel need all three to work.

Today the "click" command runs GameObject.Find on its argument and takes the UIButton on whatever it finds. When nothing by that name exists it gives up, which rules out clicking a level button by its number. When Find fails, I want to fall back to searching the buttons under Scenes.Root and take the first one whose SpriteText reads exactly the argument. That text must sit on the button itself or on a direct child. A looser match on any descendant could pick an outer container whose nested text happens to read "1". Find still runs first, so named buttons such as Tap or Resurrect behave as before.

For the description, the print walk writes every panel and every non-empty text no matter where it sits. The GUI's screen spans y from -5.5 to 5.5. So a node whose absolute y lies beyond 5.5 is treated as out of view, and its own panel header and text are skipped. I still recurse into its children rather than pruning the whole subtree, because a parent can be off screen while a child is positioned back in view. Each child is judged by its own world position. It is worth stating the screen range in the Describe summary so test writers know what "shown" means.

I also want PackedSprite widths printed as a run of '#' characters, about five per unit and rounded, whenever the width is positive, so fill bars become readable. Tests should pin three things. "click 1" opens level 1 from the map. The map lists "Number: 1" but not "Number: 10" until a drag scrolls it into view. A name-based click such as "click Tap" still works.